The report control calls SetPrimeryFloatcodinglist with the chosen customer's ID, but nothing fills the floating-coding combo. After a customer is picked, the user should be able to choose one of that customer's floating codings, or leave the choice empty and search on the customer's own coding.

When the customer changes, the handler calls SetPrimeryFloatcodinglist with ucCustomer.CustomerCode.ID. That ID is a nullable int. cmbPrimeryfloatCoding needs a list in which the first entry means "no floating coding". I plan to build a list of csPrimeryFloatCodingDetail and start it with a blank entry, which carries the customer ID and an empty ParentCoding_Title. After it come the codings from GetContentToFillCommon().GetPrimeryFloatCoding, but I fetch them only when the ID is present and above zero. A missing or zero customer therefore never triggers a lookup. I bind DisplayMemberPath to ParentCoding_Title and set SelectedIndex to 0, so every change of customer resets the selection to the blank entry.

I prefer a real placeholder item to leaving the combo unselected, because an unselected combo is harder for the search code to read. That code probably still needs a look to confirm that it treats index 0, or an empty title, as "use the customer's coding". A test should check three cases. A null customer gives one item. A customer without floating codings also gives one item. A customer with codings gives the blank entry followed by them, with index 0 selected.